The managed wrappers that forward add-in callbacks hand back a real Revit enum, such as DataExchangeMessageVerbosity from GetVerbosity, where the method signature expects the matching proxy enum. The build should accept these returns so callbacks keep working, with values passed through unchanged.

In GetVerbosity, the wrapper casts m_managedInstance to IDataConversionMonitor and assigns its GetVerbosity() result straight to a DataExchangeMessageVerbosityProxy local. The interface probably returns the real DataExchangeMessageVerbosity enum. C# does not convert implicitly between two different enum types, so the assignment needs an explicit cast. The same mismatch shows up in the render-node, failure-processing, geolocation, open-conflict, duplicate-type, element-comparer and shared-family wrappers. There, the real enum goes back through a method typed to return the proxy enum, or into an out parameter typed as one.

I am adding an explicit cast to the fully qualified proxy type, using the global:: prefix. This keeps the forwarding code as it is, and the global:: prefix avoids name clashes inside the Autodesk.Revit.DB namespace. I am not writing a mapping switch per value. That is only correct if each proxy enum has the same underlying values as the real one, which I still need to check for each pair. A null wrapped instance still throws at the call, as the existing comment says. A test should confirm that every enum member round-trips to the proxy member of the same name.